Three problems in the numerical methods part of the systems window. With a row frequency above one, "t1 to t0" on the Euler, Heun or RK4 table fills the initial-value boxes with values from partway through the run, not from t1. A step size typed as an expression such as 1/8 breaks the Result and Comparison computations. A parameter that an equation uses can be left blank, and nothing stops the run. Wanted: "t1 to t0" always carries over the final values. An expression step works everywhere a plain number does. A blank parameter that an equation uses is refused with "Please give the parameter 'a' a value." and the numerics window does not open.

The "t1 to t0" handlers in frmHeun, frmRK4 and frmNewton (probably the Euler table) each find the last step as lvwTable.Items.Count - 1. Their own comments say this assumes one list-view row per step. The global tables hold every step, but the list view only shows every nth row when cboFrequency is above 1. Take step 0.1 from 0 to 1 with frequency 5: there are ten steps but only a few visible rows, so the index lands on an early step and the boxes get mid-run values. The step count is already known as frmNumerics.mtable_global_number_of_steps. I'll index the global tables with that in all three forms, so the visible rows no longer matter.

The step size problem comes from several places in frmNumerics that call CDbl(frmSystems.mSystem.stepsize) directly. Each routine already runs the same string through frmSystems.ValidNumber, which understands expressions, and that gives a good value in mstringValue. Later the loops that halve the step go back to the raw text, and CDbl cannot parse "1/8". The comparison row formatting, which divides the base step by 2^intStep, does the same. The fix is to keep the value ValidNumber returns: dblBaseStep in those routines, and strStepSize in the ones that already have that string (probably filled earlier in the same routine, still to check). The row formatting will call ValidNumber itself. I don't want mSystem.stepsize to hold a number instead, because the user's text should stay as typed.

For the blank parameter, I need to find where the Numerical menu checks its input. An empty parameter that an equation refers to should show "Please give the parameter 'a' a value." and return before frmNumerics is shown. A blank parameter that no equation uses should probably still be allowed. That means checking which parameters the equations actually reference, not refusing every empty box.

Tests: for each of Euler, Heun and RK4, use step 0.1 on y, -x from t0 = 0 to t1 = 1 with frequency 5. After "t1 to t0", txtX and txtY should match the method's value at t = 1 to six places, and txtT0 should read "1". With step "1/8", Euler's Result row should show 0.579483 and -0.892330. The Comparison should give at least two rows, with the first step shown as 0.125000. With "a*y" and txtA blank, the message should appear in the captured dialogs and no numerics window should be visible.